When generating a master-detail view page, the detail tables nested under the master come out as edit tables, with input controls, instead of read-only display tables. A view page should only show data. The generated view markup needs to render every detail section as a read-only table, including classes that appear more than once, so the generated pages behave as a view rather than an edit form.

In the view-generation code, each detail class in the master-detail list gets wrapped in a row and a col-md-12 div bound with "with:$root." plus the variable name of the class and "sVM". The first branch also adds a numeric suffix r to the binding name, which probably handles a class that appears more than once. Inside that wrapper both branches call GenMasterDetailEditDetailHtmlTable, so a read-only page gets the editable table body. That looks like a copy from the edit generator where the table call was never swapped.

The fix is to call the view-table generator, GenMasterDetaitlViewDetailHtmlTable (the misspelling in its name is unclear, but that is the name I have to call), with the same arguments: mastermodel, the class name, its property list, task, and the suffix, which is either r.ToString() or the empty string. Both branches need the swap, or repeated detail classes would still render as edit tables. The wrapper divs and bindings stay the same, so the knockout view models still line up. A test should generate a view for a master with one repeated detail class and one single detail class, then check that neither table has edit inputs and that both keep their bindings.